The console logger setup has a sub-logger meant to take events whose "LoggerName" starts with "Request", but that filter never matches, so request-logger events never reach the sub-logger's console sink. Events whose logger name starts with "Request" should be recognised by that filter.

Today the filter checks that the event has a "LoggerName" property and then calls ToString() on it. That property is a Serilog LogEventPropertyValue, and for a string ScalarValue, ToString() renders the value as it would appear in output, wrapped in double quotes. The text therefore begins with a quote character, and StartsWith("Request") is always false. Other values, such as a structure, could render text that starts with "Request" by accident.

I'll keep the ContainsKey check and then pattern-match the property as a ScalarValue whose Value is a string, testing that raw string with StartsWith("Request"). I prefer this to stripping quotes off the rendered text, which would depend on how values are formatted. A non-string scalar or a non-scalar value simply fails the match, with no exception. The final Console sink outside the sub-logger stays as it is. A test should show that an event with LoggerName "RequestLogger" passes this filter and that one named "Other" does not.